The ZDO key names such as "OP_design", "OP_tint", "OP_guild" and "OP_holderPlayer", along with names like the "OP" art child and the guilds plugin GUID, are typed out as string literals in many places. One typo or rename in a single spot would quietly break saving or reading of designs and tints, so each name should live in one place.

Right now this file reads "OP_design" when it checks whether an applied design has landed on a piece's ZDO, and it reads "OP_tint" when it previews a piece's stored tint after clearing the player's own design. The same literals show up in the cloth tint's readback, the save-on-build path, the painter, the outpost facts reader and the self-test code. If any one copy drifts, the writer and the reader stop agreeing and nothing reports an error. I want one static holder, Kit, with DesignKey, TintKey, GuildIdKey, GuildNameKey, the outpost, holder and shield keys, and ArtChild. I also want GuildColours to expose the guilds GUID so the BepInDependency attribute can use it.

The constants must keep the exact existing string values. Worlds that are already saved store data under those names, so renaming the values would orphan them. A test should assert every Kit constant equals its old literal. After that I should search the project for any remaining "OP_" literals, for example in comments and report text, and decide which of those really are key uses.